The school exhibition flow has no test for an evaluator marking an allocated project. An evaluator opens the Evaluation screen from the school menu, picks a project and answers its questions one at a time. Each question can play a video, must not be saved without marks, and shows its saved marks locked. The evaluator returns to Evaluation after the last question. Without a test, a regression in this grading flow could reach evaluators unnoticed. An end-to-end test should pin the expected behaviour and the server calls it makes.

The Issue11SchoolExhibitionTests class already drives earlier exhibition jobs through the PhoneTest harness. It stubs server replies with Reply, signs in a user with SignIn, runs screen commands with Do, and checks the recorded Requests list. The evaluation job has no test yet, so I am adding Job7 in the same style as the certificate test above it. The harness should be enough here, so I do not expect to touch production code. If a step fails, though, the view code will need a look.

For the stubs, I return two projects from GetProjectsForEvaluation and two questions from GetEvaluationQueByProjectId. The first question has Rating -1, meaning it is unrated. The second has Rating 2, meaning it is already rated. This lets one run cover both states. SaveEvaluationRating replies "true". After signing in as user 18, I pick item 5 of cvSchoolMenu and expect "(Evaluation)". I check that the second project lists as "[1] Project Title: Seed Drone" and then rate project 0. The first question should read "Que 1/2) Originality". Tapping btnPlay should open VideoPlayerView, and going back returns to the question. Tapping btnRate with no marks should say "Please give marks.". After picking 3 it should say "Marks saved.".

The second question is the edge case. It already has a rating, so pickMarks should show 2 and be disabled. Tapping btnRate there should save nothing and return to Evaluation. I pin this with Assert.Single on the POST to SaveEvaluationRating, so only the first question's save counts. I also assert that the question request ends with allocationId=900. That proves the chosen project's AllocationId is sent rather than the ProjectId.